When the end date is left empty on the cargo search form, the user is told to pick an end time, but the query still tries to build a date range and may fail converting the empty end date. The search should stop cleanly with no results instead.

In both date-filter branches the code first calls Helper.IsEmpty on UDTEEndDate with the prompt "请选择结束时间" and sets strDate to "1=2" when the end date is missing. It then separately checks whether UDTEBeginDate has a value, and if so it calls Convert.ToDateTime on both UDTEBeginDate.Value and UDTEEndDate.Value. When the begin date is filled and the end date is empty, that conversion runs on an empty end value, which probably throws. Even if it does not, the range logic that follows would likely overwrite the "1=2" guard.

I am making the begin-date check an else-if of the end-date check in both branches, so the empty-end-date path keeps "1=2" and skips the conversion. I prefer this over adding a separate null guard around Convert.ToDateTime because Helper.IsEmpty already shows the message, and the two checks are meant to be mutually exclusive. A test should fill the begin date, leave the end date blank, run both branches, and confirm strDate stays "1=2" without an exception.